The game's level table has been rearranged: the bomb booster now unlocks at level 3 rather than level 5. The dialog tests still start at the old levels, so they check for the wrong popup. They should start where each dialog actually appears now.

The daily-reward test calls StartAt(3) with LastSignDate cleared and expects DailyRewardDialog. The bomb-unlock test calls StartAt(5) and expects PropertyRewardDialog titled "Bomb unlocked!", with three bombs granted. Under the new level layout, level 3 is where the bomb unlocks. The PropertyRewardDialog probably comes up there instead of the daily reward, so both tests look at the wrong dialog. The simplest fix is to swap the two start levels. The bomb test moves to 3. The daily-reward test moves to 5, which is past the bomb level, so the unlock popup should not get in the way. I keep the assertions themselves as they are: seven DailyItems, the title text, and a count of 3.

The same renumbering runs through the other suites. The shuffle-below-unlock case, the hard-level quit case, the magic tutorial and the mission IDs all move to new levels. Fixing the random seed inside Scene.Build means the tests probably get the same deterministic boards as the host. The tests should pin down that each dialog opens at its new level, and that the bomb is granted only once.